When a node's Settings text contains double-quote characters, the generated Statistica macro breaks. Settings is chunked into quoted string literals joined with "& _", and the quotes inside are not escaped. Settings with embedded quotes should carry through the macro intact.

Right now the code takes Settings as is and cuts it into pieces of lineSize characters. The last piece gets the remainder when len % lineSize is not zero. Each piece is wrapped in "..." and the pieces are joined with " & _". The comment even says quote characters are not escaped. In Statistica's Basic-style language a literal quote inside a string has to be doubled. So any " in Settings ends the literal early, and the macro either fails to parse or ends up with wrong settings.

The fix is to double the quotes inside each chunk as it is wrapped, not in the whole string before splitting. Splitting happens on the raw Settings, so the chunk boundaries and the numLines/size arithmetic stay as they are. A quote that lands at the edge of a chunk still becomes a valid "" inside that one literal. Escaping first would make the chunks longer than lineSize, and a split could fall between the two quotes of a pair.

I'll update the comment to match. A test should cover Settings with quotes at a chunk boundary and at the end of the string. It should also check that empty Settings still produce nothing.